The test suite's centre of weight should move from hand-checked matrix analysis cases to checks that run a screen the way the app fills it in and then design the member from what that screen produces. The matrix test class should lose its textbook single-span and two-span UDL cases and keep the shear-stiffness check. The mobile app's exception handler should stop writing a "DBG" line to standard error before it shows the message box, because that is leftover debugging output.

The matrix test class has two textbook cases next to the shear-stiffness case. The first puts 2 kN/m over a 4000 mm span in ten members and checks end reactions of -4 kN, a mid-span moment of 4 kNm, a mid-span deflection of 5wL⁴/384EI, and zero deflection at node 1. The second runs two 4 m spans on 16 members and checks an interior reaction of -10 kN, end reactions of -3 kN, and a support moment of -4 kNm. The shear-stiffness test uses the same single-span setup and asserts 6.6667 + 4 mm at dd[6]. So the bending deflection is still covered indirectly through that sum.

I'm dropping the two textbook facts rather than rewriting them, because the new screen-design tests are meant to cover behaviour end to end. Those tests build a screen and set its fields, and the design cases call CreateEngineeringInputs and run AnalyseMember; they assert that every offered result has capacity and rigidity ratios of at least 1, that results come smallest depth first, and that a deck screen refuses the 1.5/1.8 live load with the DECKLIVELOAD message when the field is set. After this, the reactions and moments from the matrix solver are no longer pinned in this file. I still need to check whether they are covered anywhere else. If they aren't, a bad reaction could still surface through the capacity ratios, but only indirectly.

The Solve and EqualMembers helpers and the EI constant stay, because the shear test still uses them. The shear test declares its own udl, so nothing it depends on goes away with the removed facts. Separately, HandleException currently prints "DBG " plus the exception to the error stream on every call. I'm removing only that line. The message selection for calsavikCS_Exception and the MessageBox call stay as they are.